The expression evaluator is hard to read and maintain. Its central evaluation method has a name that says nothing about what it does. The numeric-token check is called through a cryptic helper name. A local variable is misspelled as "currenTSystem" in some places and spelled differently in others. Euler's number is a hand-typed literal. The subscript marker character is written as a bare numeric code.

I want these places to read clearly and consistently across the evaluator and its callers. Every computed result must stay exactly the same. This matters so that future fixes in this math code don't begin with deciphering names.

The evaluator's core method, Equs, copies the EquImage array and walks it. It replaces "π" with Math.PI. It rejects any operand that IsNumber.WII does not accept, throwing the "#" message or the name plus LanguageCanvas[2]. It then computes a TNumber. EquDecision, EquDecisionTN and EquDecisionEI are thin wrappers around it, and a comment above EquDecisionEI refers to it by name. Inside the operator dispatch, "exp" raises new TNumber(2.718281828459045) to the operand. Matrix concatenation casts to TSystem into a local spelled currenTSystem. The final result block spells the same idea currentTSystem. The subscript checks compare characters at positions 1, 2 and 3 against '_' or (char)166.

None of this is broken. It is just opaque. Equs reads like a typo, and WII gives no hint that it checks whether a string is a number. The two spellings of the TSystem local suggest they mean different things when they do not. I plan to rename Equs to Evaluate and WII to IsNumeral. I will settle all three TSystem locals on currentSystem. The literal becomes Math.E, and (char)166 becomes the character literal '¦'.

I could leave Equs in place and add Evaluate as a forwarding alias. That only keeps both names alive, and the three public wrappers already give outside code stable entry points. A clean rename is simpler. For 166, I could add a named constant. But the character appears six times in two nearly identical conditions, and the literal glyph reads as the marker it is. I'll keep it inline rather than add a new name for now.

Behaviour must not move, so I check the equivalences carefully. 166 is 0xA6, the broken bar, so '¦' is the same char. 2.718281828459045 should parse to the same double as Math.E. I'd still confirm that both produce identical bits, since exp results are printed with "f99" elsewhere in this file. One edge case is file encoding. Once '¦' is a literal in the source, the file has to be saved and compiled as UTF-8. Otherwise the literal could turn into a different character and silently stop matching subscripts. I also need to update the comment that names the old method.

WII is defined on IsNumber, so the rename there ripples outward. The differentiation code calls it in its parameter check. NumericIntegration and NumericSolve call it in their argument guards, and the Finish power operator calls it for constant exponents. The simplification code calls it when multiplying numeric factors. All of these need the new name. While in those files, I'll tidy their names as well: P2F becomes EvaluateAt, TOEI becomes ToEI, and ilenght becomes ilength. Repeated two-line "new Equ()" blocks get folded into one expression. Any remaining direct caller of Equs outside this file still needs a look before I rename it, and the build will catch any I miss.

Tests should pin the outputs, not the names. exp(1) and exp of a few other values should match the previous bits exactly. Concatenating a TSystem with TMatrix entries should produce the same matrix order and count. Function tabulation should still pass tokens whose second, third or fourth character is '_' or '¦' straight through as precomputed values. It should also still stop on them in the system branch. Unknown identifiers should keep raising the same LanguageCanvas messages, and "π" should still evaluate to Math.PI.